Anything that asks the container for the log file upload service fails to resolve right now, because the service is never registered in the common module. The service should resolve as one shared instance, so log file uploads work wherever they are requested.

The common module registers the media log pieces, MediaLogService, MediaLogUploader and MediaLogArchiveFactory, all as single instances. LogFileUploadService is not among them, so a consumer that asks for ILogFileUploadService from DrameNix.Contracts probably fails at resolve time. The fix is to add one more registration next to the media log ones: register LogFileUploadService as ILogFileUploadService with SingleInstance, and import DrameNix.Common.Components.Logging so the class name resolves. I fully qualify the interface, probably because the short name is ambiguous or not imported here. That still needs a look.

A single instance matches how its neighbours are registered. An upload service likely holds state or shared resources, so one instance avoids uploads running against each other. I do not register it by name the way the two archivers are, because only one implementation exists. Still to check: that LogFileUploadService's constructor dependencies are all registered too. A test should resolve ILogFileUploadService from the built container, check it is a LogFileUploadService, and check that two resolves return the same object.